Position rows vanish too early when a holding has both today's lots and yesterday's (carried-over) lots. If an update for one hold type reports zero remaining for a direction, the whole sale row, buy row, or combined row is deleted, even though lots of the other type are still open. Users then stop seeing a position they still hold. A row should be removed only when the side it represents is truly flat across both today and yesterday lots. Updates that flatten just one hold type should keep the row alive.

Today the update handlers decide deletion from the response alone. In the sale branch, `responseInfo.saleHoldNumber == 0` sets `needDel`. In the buy branch, `buyHoldNumber == 0` does the same. In the combined branch, both being zero does it. The existing rows already track today and yesterday quantities separately, through fields like `todayHoldSaleNumber` and `totalHoldSaleNumberYestoday` and their buy counterparts. A response only speaks for one hold type, which I can tell from `getHoldTypeByCode(responseInfo.holdType)`. So a zero in the response means only that this type is flat, not the whole position. That is why we delete rows that still have open lots of the other type.

The fix is to also require that the stored quantity of the other type is zero before marking for deletion. If the response is for today's type (`GlobalConstants.TRADE_CHICANG_TYPE_TODAY`), I check the yesterday field on the existing row. Otherwise I check the today field. In the combined row I sum buy and sale of the other type. I considered deleting and then re-adding from the other type's data, but the existing row already carries the counts I need. The early `status` return stays ahead of this check, so stale updates still exit first. When the row isn't deleted, the normal update path runs. The existing comment says a flat side is recomputed with zero counts and averages are kept when the divisor is zero. The comments above each condition need rewording to match.

Edge cases I want to cover:
- A hold-type code that isn't "today" is treated as yesterday. I should probably confirm there are only two types.
- Whether the field for the other type is kept current before this check needs a look. A stale value would keep a dead row.

Tests should pin down four things:
1. A zero today-update with yesterday lots remaining keeps the row.
2. A zero update with the other type also zero deletes it.
3. The same two checks hold for the buy side.
4. The combined row survives when only one type is flat.